In the PID block editor, variable usages drift out of step with what the model actually saves. When any field has an error, nothing is saved, yet usages are still recomputed from the unsaved values. When AT mode is turned off, the measure range min and max values stay in the model even though the rest of the AT data is cleared. Measure range addresses are also counted as used when the measure range option itself is off. Usages should reflect only what is really stored and active, so that cross-references and conflict checks stay trustworthy.

Today the commit path calls UpdateUsages unconditionally, before the unconfigured-block reset and before the IsValid check that guards SaveProperties. The comment there even admits it: when a field has an error, nothing is written to the model, but usages are still updated from the unsaved values. That leaves the usage registry pointing at addresses the model never holds. Usages have to be computed before SaveProperties, because the "previous" list is read from the model and would equal the current one after overwriting. So I keep the call where it is and only make it conditional on IsValid. I don't move it after the save. For the None-type case, the indexer reports no errors, so IsValid is true and usages still update. That looks right because the block is being wiped and saved anyway. I should double-check that the IsValid value read before the wipe matches the one read after it.

In SaveProperties, with AtModeAuthorized false, only CorrectorDynamicWord and Trigger are emptied. MeasureRangeMinValue and MeasureRangeMaxValue keep their old model values, and those can be % addresses that no longer belong to anything visible. I'll empty them too in the AT-off branch. I'm deliberately leaving the stored dynamic and the range flag alone, since they aren't addresses and keeping them lets the user re-enable AT without losing settings. The comment above that branch needs to match the new behaviour.

In the current-usages computation, the min and max entries are added whenever AT is on and the value starts with "%". They ignore MeasureRangeAuthorized, so a hidden range still claims its addresses. Adding MeasureRangeAuthorized to both conditions fixes that. I could instead clear the range values whenever the range flag is off in SaveProperties, but filtering at usage time is less destructive. I should probably check whether the AT-on branch already handles the range-off case when writing to the model.

Tests should cover several cases. An invalid edit leaves usages unchanged. Turning AT off clears min and max in the model and drops their usages. AT on with the range flag off reports no range usages. AT on with the range flag on and % addresses still reports both. A None-type block still resets and updates usages.